The printer that splits one sale across several receipts no longer builds against the reworked receipt-printer base class. Its overrides for opening the drawer, closing the document, reprinting, closing the printer and the last fiscal-data getter no longer match what the base class declares. It also still uses the old names for the shared helpers and for a receipt's running amount. It needs to line up with the new names again, with no change in behaviour. Splitting discounts and payments across receipts, closing every receipt, and the no-op stubs must all work exactly as they do now.

This class holds a list of ReceiptPrinter instances and fans each operation out to them. Today it overrides OpenCashDrawer, CloseReceipt, Reprint, ClosePort and GetFooterText. The base class now declares OpenDrawer (in place of Prepare), CloseDocument, ReprintDocument and ClosePrinter. The fiscal-data getter that follows GetPrinterCode-style getters is now GetSerialNumber; in the device-backed driver it reads fiscalization datum 3. As things stand, every one of these overrides fails with "no suitable method to override", and the abstract members are left unimplemented. The customer-data parsing also calls FenviNia.CommonHelpers.SplitNonEmpty, and the other drivers now go through FenviNia.AppHelpers for the same helpers. The per-receipt amount is read as printer.Subtotal, which probably carries a different name on ReceiptPrinter now; I'll confirm that name when I touch it.

The fix is to rename the overrides so they match the base, and to point the helper and amount references at their current names. I could keep the old method names as extra wrappers, but that gains nothing. The base members are abstract, so the overrides must carry the new names anyway, and any callers have to move with the base class, not with this file. The bodies stay as they are. The stubs still return true or an empty string. CloseDocument still calls CloseDocument on each inner printer with &&, so after the first failure the later receipts are not closed, exactly as the comment says. I'm keeping that behaviour as it is and not changing it here.

The discount split is the part to watch, because it reads the per-receipt amount in three places. Each receipt except the last gets Math.Round(discount * amount / (total + discount), 2), and the last receipt takes what is left. The same amount value then feeds Pricing.Distribute and WriteTotals as amount minus share. The payment split uses the same value both to decide whether a receipt takes part and to cap its share. Every one of those references has to change together, or the totals will stop agreeing. Other callers of the renamed base members, such as the helpers, enums and other drivers, still need a look, but those belong to the base rework.

A test should pin down the documented example. With a discount of 10, a total of 90 and receipt amounts of 60 and 40, the first receipt gets 6 and the last gets 4. A payment larger than the first receipt's amount should spill its remainder onto the last receipt. CloseDocument should return false as soon as one inner printer fails, and it should not call the printers after that one.